The story menu script selects scenes by raw story numbers (1 through 22) and plays sounds by raw indices such as 0, 2, 13 or 18. Nobody reading it can tell which scene or sound a number means, and a reordered sound list would silently play the wrong clip. The case for 19 also sits before the case for 18, which invites mistakes. I want every story case and sound call in this script to use the project's existing named story and sound enumerations. Every scene and sound must behave exactly as it does now.

Right now the story dispatch switches on the int from `theHudScript.GetCurrentStoryNum()` with literal cases 1 to 22. Each case starts a coroutine by string name, and anything else falls to `CloseStoryWindow()`. Throughout the coroutines, sounds go through two calls. `PlayThisSound_NormalPitch` gets bare indices like 2, 4, 6, 7, 8, 9, 10, 11, 0 and 1. `PlayThisSound` gets 13, 15, 17 and 18 with a pitch of 1f. The only way to know that 13 is an error beep or that 2 is a modem is to open the audio setup and count. That is the real problem: the meaning sits in another place, and it can drift away from the numbers here.

The project already has `storyEnum`, `soundEnum` and `soundEnum_B`. As far as I can tell, `PlayThisSound` indexes the table that `soundEnum` describes, and `PlayThisSound_NormalPitch` indexes the one that `soundEnum_B` describes. I still need to confirm that pairing in the main script before I rely on it. If I got it backwards, the code would compile but play the wrong clips.

I'll keep the int parameters and cast at each call site, for example `(int)soundEnum_B.MODEM` or `(int)soundEnum.COMP_ERR`. The cleaner alternative is to change the play methods and `GetCurrentStoryNum` to take or return the enum types. That would ripple into every other caller across the project. This task is only about readability in this file, so the casts are the contained choice. In C#, a cast enum constant is still a constant expression, so it is valid as a `case` label. The compiler will also reject two labels that resolve to the same value, which is a small extra safeguard.

The mapping has to match exactly, or behaviour changes. The odd ordering carries over: the old case 19 goes to "Story_NinthCodeStolen" and case 18 to "Story_LastChance". I'll label them `ENEMY_FIVE_FIRST_CODE_STOLEN` and `ENEMY_FIVE_DO_SOMETHING`. I need to check that those members really hold 19 and 18, and that every other `storyEnum` member equals the literal it replaces, from `WOPR_INTRO` as 1 to `ENEMY_FINALE_END` as 22. The sounds need the same check:
- On the normal-pitch list: `SIREN` must be 0, `SIREN_B` 1, `MODEM` 2, `QUOTE_JOSHUA_EXCELLENT` 4, `QUOTE_JOSHUA_GOAL_NOT_ACHIEVED` 6, `QUOTE_JOSHUA_TO_WIN_THE_GAME` 7, `QUOTE_JOSHUA_STRANGE_GAME` 8, `QUOTE_JOSHUA_HOW_ABOUT_CHESS` 9, `CHEERS` 10 and `QUOTE_DAVID_WHAT_IS_THE_PRIMARY_GOAL` 11.
- On the other list: `COMP_ERR` must be 13, `TILE_DROP_A` 15, `TILE_DROP_C` 17 and `TILE_DROP_D` 18.

The names and the spoken lines next to them agree, which is reassuring, but the numeric values are what count.

Nothing else needs to change. The `default` branch stays as the fallback that closes the window. Coroutine names stay as strings, because `StopCoroutine("Draw_Tic_Tac_Toe")` and similar calls depend on them. The pitch argument of 1f is untouched. No other file needs editing, since the enums already exist.

For testing, the behaviour should be identical, so I would pin down the enum values themselves. A small check should assert that each `storyEnum` member used here casts to the number it replaces, with 18 and 19 checked explicitly. The same check should cover each `soundEnum` and `soundEnum_B` member against its former index. Beyond that, I'd play through the WOPR intro, a code-stolen scene and the finale. I'd listen for the modem, the Joshua quotes, the sirens, the repeated error beeps and the tic-tac-toe drops, to confirm each still plays the same clip.